The script-building helper in the story mod is harder to read than it needs to be. Action types are spelled out with their full PlayMaker namespace, and a one-use local clutters the template-clearing step in Aplicar. I want it tidied for readability, in step with the naming cleanups elsewhere in the mod, without changing how any story's state machine is built.

Roteiro declares Estado.Acoes and the params array of E as HutongGames.PlayMaker.FsmStateAction, spelling out the namespace in full. That namespace is probably already imported at the top of the file, because the rest of the builder uses PlayMaker types unqualified. I still need to confirm there is a using for HutongGames.PlayMaker and add one if not. I also need to check that no other FsmStateAction type in scope would make the short name ambiguous. In Aplicar, the code stores Traverse.Create(pm) in a local called traverse only to clear the fsmTemplate field once. Chaining the call reads more plainly and keeps the order the same: the template is nulled before pm.Fsm is read.

None of this should change behaviour, so there is no edge case to design for. The Acoes array and the order of the Saidas exits stay exactly as they are. Related files get the same kind of tidying: clearer loop names such as chave and orcamento, parameter names such as var1 and var2, and an unqualified IdCampanha. The check is that the project compiles and that an applied Roteiro still produces the same states, transitions and global events as before, with FINISHED still declared.